The test for the older unplanned result screen, CSCTR_UNP, only checks the printed pack labels of a job received as unplanned. It never checks that the screen lists those packs in its grid. A listing regression could therefore pass unnoticed whenever printing reads its data elsewhere. The test should also pin down the listed rows.

Right now CSCTR_UNP_PrintsLabelsOfUnplannedResult opens the screen from its menu and types job "1" into GridControl_FG. It then previews through BtnPreview1 and asserts that the label rows carry REMAIN_WT values of 145 and 150. Nothing checks what the screen itself loaded into DataTable_FG. The preview probably queries on its own, so a broken or empty listing could still produce correct labels.

I'll add one assertion after typing the job and before the preview. It reads DataTable_FG through Member on the UI thread with Ui.Get and expects 2 rows, matching the two labels. I am only counting rows rather than comparing weights. The label assertion already pins those weights, and a count is enough to show the listing is populated. I'll also reword the comment above the test so it says the screen lists and prints the labels. The note that Save and Cancel stay disabled stays as it is.